Loading a DocumentPro field's column type and length from sys.columns through UtilitiesDal.LoadDocumentProField does not work, so the tests repeat that look-up themselves instead of going through the DAL. The DAL call should return the column's data type and maximum length on its own.

LoadDocumentProField sends a sys.columns query, with @tableName and @fieldName as parameters, that returns only two columns: DataType and MaxLength. It reads the result through db.Database.SqlQuery(Of DocumentProField). DocumentProField probably has many more properties than those two. EF's SqlQuery probably expects a column for each settable property of the target type, so the read likely fails. The test file already works around this with its own ColumnInfo class holding just those two properties. I will not widen the SQL to fill every DocumentProField property, and I will not change that entity. Instead I will use a small private class, _ColumnTypeAndLength, that has just DataType and MaxLength, both as String.

I still need to check that the code after the query reads only those two properties from docuProFields. Once the DAL works, the tests can drop ColumnInfo and call the DAL directly, as they now do for HistoricalIndexDal.TruncateTables. A test should call LoadDocumentProField against a known table and column and confirm that it returns the expected type and maximum length. It should also cover a null TableName or DocumentProFieldName, which is passed to the query as an empty string.